In the two-enemy combat screen, the fight rules are not enforced. I can keep pressing an attack button after that enemy is already defeated, or after my own stamina has run out. I can also press the continue button while dead. When a luck roll's extra damage finishes an enemy, no victory message appears. The stamina and luck boxes on the screen keep their old values during the fight, so the player cannot see their real state. Attacks should only work while both sides are alive, continuing should require being alive, and the displayed stats should stay current. The other combat screens need the same fix.

Right now each attack handler (Button_Click for the first enemy, Button_Click_1 for the second) rolls two dice with random.Next(2, 13) and adds skill. Depending on who wins, it lowers either the enemy's stamina (UserControl18.enemyvar.efor1 or efor2) or Myvar.mfor by 2. It writes the round summary into result, and afterwards checks whether the enemy dropped below 1 to set result2. Nothing stops the handler from running again once efor1, efor2 or mfor is already under 1. So a dead enemy can keep losing stamina and a dead player keeps fighting. The continue handler (Button_Click_3) adds UserControl25 to the parent grid whatever the player's stamina is. The staminabox and luckbox fields are never refreshed here, so they go stale as soon as combat starts.

The simplest fix that fits the existing style is an early return at the top of each handler. Each attack button returns when its own enemy's stamina is below 1 or when Myvar.mfor is below 1. The continue button returns when Myvar.mfor is below 1. I considered disabling the buttons instead, but that would mean tracking IsEnabled state across every handler that changes stamina. The guards use the same "< 1" comparisons the win checks already use, so "defeated" means exactly one thing. After each attack resolves I write Myvar.mfor into staminabox, before the win check.

The luck handler needs two changes. When the luck roll deals extra damage, efor1 or efor2 is cut by 2. That can kill the enemy, but the handler never reaches the win message that lives in the attack handlers. So inside those branches I set result2 to the same "You Won the 1st combat" / "You Won the 2nd combat" text when the stamina drops below 1. At the end of the luck handler I refresh both staminabox and luckbox. Luck is spent there on an extra-damage hit, and the other branches probably change Myvar.mfor too. Refreshing at the end also covers the "Cannot roll for luck at this time!" path without any harm.

Edge cases: stamina can go negative, since the code subtracts 2 with no floor, so the guards must use "< 1" and not "== 0". The other combat screens have the same flaws and get matching guards. That includes one whose victory threshold is efor < 4, and its guard has to use 4 as well. A test should check several things: a defeated enemy's attack button no longer changes mfor or the labels; continuing is blocked at zero stamina; a luck hit that finishes an enemy shows the win text; and the boxes match Myvar after every action.